The listbar renders broken markup in several cases. A CssClass holding several names or special characters ends up in an unquoted class attribute. Group captions containing characters such as <, > or & are emitted raw, so they break the page or are read as markup instead of shown as text. Later groups can also inherit table layout from earlier ones. Output should be well-formed for every group and every caption.

In this renderer the outer table tag writes `class=` followed directly by `UltraWebListbar.CssClass` with no quotes. So a value like "a b" is cut after the first name. In `RenderGroup` the caption cell writes `group.Text` exactly as given, so any markup characters in the caption are passed straight through. The title attribute beside it is already encoded with `HttpUtility.HtmlAttributeEncode`. I'll quote the class value. I'll wrap the caption in `HttpUtility.HtmlEncode` rather than trying to clean it up field by field. Encoding is the same kind of fix the tooltip already gets, and it keeps plain text plain. The catch is that anyone who relied on putting HTML in group text will now see it escaped.

The `colspan` field is never reset when a new group starts. It is probably adjusted while the group header cells are built, so its value carries over into the next group. Setting it to 1 at the top of `RenderGroup` makes each group start the same way. The sibling renderers need the same class quoting, and encoding of both group and item text. Tests should check that a two-word CssClass comes out quoted, that a caption with `<b>&` appears escaped, and that colspan is the same across several groups.